Online, the digit selectors of the big mystery and crystal code puzzles are not kept in step between peers. Only the plain code puzzle is synced. All three puzzle kinds should share the same digits on every peer, and the server should judge validation correctly for each of them.

Right now CodePuzzleNetworkSync is tied to CodePuzzle. It reads numberSelectors directly, builds one NetworkVariable per digit, and writes the selector value and display in SyncDigit. Its validate RPC repeats CodePuzzle's check against LocalPuzzleController's code for puzzleID, then calls Activate or Desactivate. BigMysteryCodePuzzle and CrystalBigMysteryCodePuzzle validate in different ways, so that copied check cannot serve them. I will put a small interface on all three puzzles with a digit count, a digit setter and ValidateLocally. ValidateLocally, which is private today, becomes public in each class. The server RPC then just calls the puzzle's own ValidateLocally, because the server's selectors already follow the synced values.

I am swapping the array of NetworkVariables for a NetworkList. A list is a field the netcode layer probably picks up when the object spawns. That is likely more reliable than variables created inside OnNetworkSpawn. Only the server fills it up to DigitCount, and the loop starts from the current Count. The digit RPC keeps its bounds check against Count. A test should network a crystal puzzle and push each digit through UpdateDigitServerRpc, as if another peer clicked. It should then check that the displays show the mystery code and that validating sets the story id.